Several local variable names in the NPC generator describe the opposite of what the variables hold, which makes the pricing and NPC-type logic hard to follow and easy to break. The pricing flag is called "from inventory" but is false exactly when the item comes from the shop inventory. The probability that yields a buyer is named as a seller chance. The sell/buy price modifier is labelled as competence, and the queue value is called a minimum when it scales the maximum. The names should say what the values mean, with no change in behaviour.

When I read the NPC creation method, the boolean `isFromInventory` starts as true and is set to false in the branch that picks a random sellable item from `ShopManager.Instance`. That is the case where the NPC buys something we already own, so the item does come from the inventory, yet the flag says the opposite. It is also set back to true when no sellable item exists and the NPC falls back to `NPCType.SELLER` with a freshly generated item. The flag is then passed as the first argument to `CalculateEstimatedPrice` and `CalculateFinalPrice`. The latter names that parameter `isSeller`, so what the flag really tracks is whether the NPC is priced as a seller. I'll call it `pricedAsSeller`, which matches both the seller fallback and the buyer branch.

`generateNPCType` has the same kind of inversion. It reads the percentage of sellable inventory items, perturbs it by `0.05f * Random.Range(-4, 5)` when it is nonzero, clamps it with `MAXIMUM_BUYER_PERCENTAGE`, and returns `NPCType.BUYER` when `Utils.probabilityCheck` passes. The value is plainly the chance of a buyer, and calling it `chanceToBeSeller` makes the clamp look like it targets the wrong constant. Renaming it `chanceToBeBuyer` makes the existing logic read as consistent. I am not changing the perturbation, the zero check, or the clamp.

In `CalculateFinalPrice`, the local `percentageCompetence` holds `SELL_PRICE_MODIFIER` or `BUY_PRICE_MODIFIER` depending on `isSeller`. Competence is a separate NPC trait that feeds into the estimated price, so the current name suggests competence is counted twice. `percentageSellOrBuy` says what the term is. The formula stays the same: the estimate times one plus the collector and sell/buy percentages, rounded with `Mathf.RoundToInt` and then passed through `Utils.GetPriceRoundedByIncrement`.

In `GenerateCustomersQueueLength`, `minimumQueue` is built from `BASE_QUEUE_PERCENTAGE` plus the rarity bonus and the luck modifier, and it is multiplied by `maxQueueSize` to get `maxValue`. It is neither a minimum nor a queue length. The actual minimum is the separate `minValue` of 1. `queuePercentage` fits its role and stops it from being confused with `minValue`.

I considered deeper fixes, such as flipping the boolean's meaning or renaming the `isSeller` parameter. The first would mean inverting every assignment and the arguments to two calls, which risks a real regression for no gain. The current true/false values are correct and only their label is wrong. The parameter already reads correctly. I'm keeping this to local renames inside the one class, so no callers elsewhere need to change. I still need to check what `CalculateEstimatedPrice` calls its first parameter, to confirm it is seller-oriented like `CalculateFinalPrice`. If it is not, the new local name would clash with it.

Since nothing should change at runtime, any test should pin down current behaviour rather than anything new. For `CalculateFinalPrice`, a test should check that `isSeller` true applies `SELL_PRICE_MODIFIER`, false applies `BUY_PRICE_MODIFIER`, and the collector modifier is added on top. For `GenerateCustomersQueueLength`, a test with a zero event modifier and known inputs should give a result no larger than `maxQueueSize`. A buyer NPC created when sellable items exist should still get buyer pricing, and the seller fallback with no sellable items should still get seller pricing.